The deserialization routines for the room, dungeon-list and invite messages read hard to follow. Each field's value passes through a temporary called `fieldNumber1` (or `fieldNumber2`), sometimes declared once per loop and reused across switch cases. The name suggests a protobuf field number, so readers confuse the value just read with the field header `fieldNumber`. The same pattern recurs in sibling serializer files under names like `value`, `num2`, `tmp1` and `flag`. These readers should say plainly which member each value goes to. Every field must decode exactly as it does today.

Each reader method loops on `reader.ReadFieldHeader()` and switches on the returned `fieldNumber`. For a known field it creates the instance if needed and registers it with `ProtoBuf.ProtoReader.NoteObject`. It then reads the value into a local and assigns that local to a member such as `room_id`, `player_id`, `error`, `fbid`, `fb_num`, `max_fb_num`, `password` or `type`. In several methods, including `KickingPlayerClientCmd`, `ResShowAllFbListClientCmd`, `ChooseFbClientCmd` and `InvitePlayerEnterFbClientCmd`, that local is a single `uint fieldNumber1` declared at the top of the loop body and shared by several cases. In others it is declared inside one case.

The trouble is mostly naming. `fieldNumber1` sits right next to `fieldNumber`, but it holds a payload value, not a tag. When one variable is reused across cases, a reader has to check that no case depends on a value left by an earlier iteration. None does, because every case writes the variable before reading it. Even so, the shared declaration makes that question look open. The comment in `KickingPlayerClientCmd` case 3 warns against copying field numbers between messages, and a variable named like a field number makes that warning harder to apply.

I could rename the local to something like `value`, but the sibling files show that name is just as vague, and it keeps the two-step read-then-assign. The simplest form assigns the result of `reader.ReadUInt32()` directly to the target member. That removes the shared state entirely and makes each case self-contained. I will leave the control structure alone. This file keeps its `switch`, and the other files keep their `switch` statements or nested `if (num != 1)` chains, because reshaping those would widen the change with no gain in behaviour. The `NoteObject` call stays ahead of the read in every case, and the field-order comment in case 3 stays where it is.

The main edge case is evaluation order. In `instance.room_id = reader.ReadUInt32()`, C# evaluates `instance` first. By that point `instance` has already been created and noted, in the same case or an earlier one, so nothing observable changes. Each case still calls `ReadUInt32` exactly once, so the reader's position after each field is unchanged. The `default` branches and the post-loop handling for a message with no fields stay as they are. Removing a loop-scoped declaration is only safe if no other case in that method still uses it. I need to confirm that for every method where the declaration moves. Some cases outside the edited spots, such as case 1 of `ResShowAllFbListClientCmd` and case 2 of `EnterMultyFbClientCmd`, may still reference a local that needs checking.

The same cleanup belongs in the sibling serializer files. There the temporaries are named `value`, `num2`, `tmp1`, `tmp3`, `tmp7`, `tmp11` and `flag`. They cover `ReadBoolean` fields like `setoutfb` and `agree` as well as uint fields like `errcode`, `playerid`, `guild_id`, `skill_id`, `item_base_id`, `ret` and `moon`. Doing all of them together keeps the readers consistent. More files probably follow the same shape and still need a look.

A test should round-trip each affected message and confirm every member comes back in its own field. It should cover `KickingPlayerClientCmd` with distinct `room_id`, `player_id` and `error`, and `ChooseFbClientCmd` with all five fields set to distinct values, so any swapped assignment shows up. It should also check that an empty message still produces an instance, that unknown fields are still skipped, and that a repeated field 2 for `agree` still keeps the last value read.